In the mail settings dialog, clicking the accept button with an empty or non-numeric port makes the click handler throw before any test mail is sent. Such input should just end up as a failed send, reported the same way as other send failures.

In acceptButton_Click, the text boxes are copied into mAddressFrom, mHost, mUser, mPassword and mPort. The port goes through Convert.ToInt32, and that call runs outside any try. An empty or non-numeric port therefore throws out of the handler. SendMail copies the text boxes into the static fields again and catches its own exceptions, turning any of them into false. That makes the crash in the handler pointless: the same bad input would already be reported as a failed send downstream.

I'll use int.TryParse into mPort. On failure it leaves 0 there, and SendMail then reads the port box again and reports the failure. I prefer this to wrapping the handler in a try, because it keeps the handler linear and leaves failure reporting to the path that already does it. The comment above the assignments needs updating to describe this. A test should enter an empty port and a non-numeric port, click accept, and check that no exception escapes and that the result is the failed-send path.